Corrective, cancellation and return invoices (any Ins other than 1) are being sent to the tax system without the reference tax id of the invoice they amend. The reference is taken from the row's own Taxid instead of its stored Irtaxid, and the header that actually goes out always has an empty Irtaxid anyway, so the tax system cannot link them to the original. Such invoices should carry the stored reference tax id. Separately, the status inquiry after sending should not crash when it returns nothing; the invoice should simply be picked up again on the next run.

In the loop over `invoices`, `invoiceData` is currently the first row of `source.InvoicePayaneHeaders` matching the invoice id, fetched with `FirstOrDefault`, so it can be null. For Ins other than 1, `taxIdSub` is filled from that same query's `Taxid`, which is the row's own tax id, not the one it refers to. Later, when `sendHeaderDto` is built from `_InvoiceDto.Header`, `Irtaxid` is hard-coded to `string.Empty`. So whatever reference was computed never reaches the API, and even if it did it would be the wrong value.

I'll make `invoiceData` simply `invoices[i]`. That is the record already being processed and whose fields get updated further down, so there is no second lookup and no null risk from an empty match. `taxIdSub` then comes from `invoiceData.Irtaxid`, the stored reference tax id. In `sendHeaderDto` I copy `Irtaxid` from `_InvoiceDto.Header` like the other fields. I still need to check that `taxIdSub` is what feeds `invoiceHeaderDto.Irtaxid`, since that assignment is outside the part I'm editing. `allItems` is still used for the item rows, so it stays. For Ins 1, `taxIdSub` stays empty, so original invoices still send an empty reference. The comments change to describe the new behavior.

The inquiry via `InquiryByReferenceId` calls `temp2.First()` unguarded, which throws on an empty or null result. I'll check for null and `Count > 0` before reading `Data`. This keeps the existing intent: the status stays null and the invoice is retried on the next run.

Tests should check three things. A corrective invoice with a stored Irtaxid must send exactly that value. An Ins 1 invoice must send an empty reference. An empty or null inquiry response must leave `InvoiceLastStatus` unset, without throwing.